On Mono, almost every paper a printer lists is of kind Custom. When a label sheet is chosen in the label template editor and saved, label printing reloads the template and takes the first Custom paper it finds, which is often not the chosen sheet. Labels then print on the wrong page size. The saved sheet should be found again exactly, and a test should guard this.

When the template is loaded, the code walks the printer's PaperSizes and stops at the first entry whose Kind name equals the saved PaperSizeType. If nothing matches, it keeps the printer's current size. That works for standard kinds, but under Mono nearly every paper is Custom, so the Kind name alone cannot tell the sheets apart. I want the match to also compare width and height when the kind is Custom, using the PaperSizeWidth and PaperSizeHeight nodes of the template. I am assuming the editor already writes those nodes, and that should be confirmed. Matching on PaperName was another option, but the width and height are the property that actually decides where the labels land. Non-Custom kinds keep their current match, and the fallback stays the same.

The test works through the real forms. It opens frmLabelTemplate and sets the document to a Custom paper with a positive width taken from the printer's own list, just as the page setup dialog would hand it over. It then clicks btnSave. After that it builds frmPrintLabels and reads its printDocument1. The test should check that the name, width and height all match, so that landing on a different Custom sheet counts as a failure.